User list paging is wrong whenever the list is sorted by anything other than UserID: later pages skip or repeat rows, because whether the sort is ascending or descending is guessed from the order text. Bulk operations given an empty or fully invalid id list fail with a SQL error instead of doing nothing. UpDateUser also builds its match value straight into the SQL text, so values that are not bare numbers break the statement. Paging should follow whatever ordering the caller asks for. Empty id lists should be harmless. The update helper should accept any plain match value.

Right now both user paging methods, the reader one and the DataTable one, take the page slice in one of two ways. If orderid contains "desc" at a position greater than zero, they take rows with UserID below the min of the first top {1} UserIDs. Otherwise they take rows with UserID above the max. The filter and order fragments go in through the {2}{3} placeholders of Par, and {4} is the IsDel value. Both branches assume the list is ordered by UserID. If a caller sorts by LoginDate, uMoney or anything else, the min or max of the first N UserIDs has nothing to do with where the page boundary is. Rows get skipped or repeated. The "desc" text check is also fragile, for example with a mixed sort like "A desc, B asc".

I'll replace both branches with one query: take the top {0} rows whose UserID is not in the top {1} UserIDs for the same filter and order. That skip set comes from exactly the ordering the caller asked for, so the direction check goes away and the ascending and descending copies collapse into one. The other data classes page with the same min/max pattern, and they get the same treatment so they all behave alike. I considered ROW_NUMBER-based paging, but it would mean reworking how Par and the order fragment are assembled. NOT IN keeps the existing placeholder contract, so nothing upstream changes. The cost is speed on deep pages. Also, if the ordering column has ties and UserID is not a tiebreaker, pages are still not strictly deterministic. Only callers can fix that by adding UserID to their order.

The id-list helper near the end of the file keeps only entries that parse as numbers and joins them with commas. If nothing survives, it returns an empty string. The caller then produces "in ()", which SQL Server rejects. Returning "0" instead makes the statement valid. It should match no rows, on the assumption that identity ids start above zero, which is probably true but worth checking. The admin and user-group helpers have the same weakness and get the same fix.

UpDateUser formats the id value into the where clause as raw text. That works for integers but breaks for string values, which would need quoting, and for anything with odd characters. I'll pass the value as an @id SqlParameter instead. The set text and the column name still go in by formatting, because they are structural and cannot be parameters. This changes the contract a little. A caller that used to pass an expression or a list as id, like "1 or ..." or "1,2,3", now has it treated as one literal value. The admin comment calls it an ID or condition. Before relying on this, I need to look through the callers of UpDateUser and the sibling UpDate methods. A null id probably also needs a look, because a SqlParameter with a null value is treated as not supplied.

The sibling data classes need matching edits: the admin and user-group UpDate helpers, their paging queries, and their id-list helpers. The insert paths that now return SCOPE_IDENTITY belong to the same cleanup in other files but don't touch this class's paging.

Tests should cover these cases. Page two of a user list sorted by a non-id column should return exactly the rows that come after page one, with no overlap, and the same for a descending sort. The first page should still use the plain top query. A bulk operation with an empty or all-invalid id list should affect zero rows and raise no exception. UpDateUser should update the right row for both an integer id and a string key column, and a value containing a quote should be handled correctly.